Several panel operations fail or behave badly. Panels configured on ports above 32767 cannot be reached at all. The memory-erase action can crash when it re-checks a connection it has just closed. When a send to a panel fails to connect, the background polling timer stays off until the program restarts. Incoming card swipes always record an hourly wage of zero, even when the card has one stored. Database readers in the swipe lookup are never released.

Panels on any valid port should work, and erase should not crash. A failed connect should leave polling running. The stored wage should be carried through.

In the erase handler, the slot in `tcpClient[nbag]` is closed and then checked again with `Connected`. The comment says that second check is redundant but harmless, and I don't believe it. After `Close()` the client has probably dropped its underlying socket, so `Client` is null, and reading `Connected` goes through it and throws. The fix is to test `Client != null` before `Connected`. That lets a closed client pass through quietly and still closes one that is live. I am keeping the shape of the two checks and only correcting the guard and its comment. Restructuring the slot handling is out of scope here.

Every place that reads the port from a grid cell uses `Convert.ToInt16`, and that overflows for ports above 32767. This happens in the erase handler and in `button19_Click` with its three sibling handlers that read `dataGridView13`. The existing comment even admits it. `Convert.ToInt32` covers the whole port range, and `port` is probably already an int since it accepts the short today. The same conversion exists in other files, in the polling loop and the upload code, and those need the same change or the bug just moves.

`button19_Click` and the three handlers like it turn `timer11` off at the start and only turn it back on at the end. Both the one-second `ConnectAsync(...).Wait(1000)` timeout and the catch block show a message and return early. On either path the timer is never restored. One unreachable panel therefore silently stops polling. I considered a try/finally around the whole body, but these handlers are long and mix UI and socket work. Re-enabling the timer right before each of the two early returns is the smallest change that matches the existing style. I'll fix the comment that describes the stopped-timer behaviour as well.

In the swipe-processing code, each `SqlCeDataReader` from `ExecuteReader()` is assigned and never disposed. I'll wrap each one in `using`. A braceless using covers the following `while (reader.Read())` loop, which is all the reader is used for, so the existing comments and loop bodies can stay in place. The card lookup already selects `saat_ucret` as column 5 and then writes 0. I'll read `reader[5]` instead, map `DBNull` to 0 so cards without a wage keep today's result, and convert with `Convert.ToDouble`.

The same reader and wage pattern exists in another file's swipe handling, and there are unclosed `dr`/`drn` readers in the upload code. Those get matching treatment so the two swipe paths don't disagree on the wage. The rest of the card lookup, including the `kart_grup>0` filter, remains unchanged. Unknown cards still leave `kart_grup` at 0 and are dropped.

A test should connect to a panel configured on a port such as 40000 from both the erase and send handlers, and it should run erase twice on the same slot without an exception. It should force a connect timeout and check that `timer11.Enabled` is true afterwards, on both the timeout branch and the exception branch. Swipes need two checks. A card with a stored wage should carry that value into `saat_ucret`. A card with a NULL wage should give 0.